The CLI does not build. The `agent` and `mcp` commands depend on a Core agent integration that is not written yet, and other call sites use outdated signatures. The CLI should compile and run its remaining commands until the agent pieces are ready.

The `Commands` list is declared as `new ICliCommand[12]` and instantiates `AgentCommand` and `Valbera.CLI.Mcp.McpCommand` alongside the other commands. Those two types need Core's agent integration, which isn't ready. Once their sources are excluded from compilation through the csproj's Compile Remove list, these references no longer resolve. I comment the two entries out, with a note explaining why, rather than deleting them, so they are easy to restore. That leaves ten entries, so the fixed array size 12 would fail to compile. I drop the explicit size and let the initializer set the length, which also spares the next edit from having to change a number.

Other compile errors need fixing in the same pass. The `RunTracker.Start` and `CompleteWith` argument names change, `FileInputFactory.CreateFileInputs` now takes an `isAdded` argument and renamed parameters, and `HttpClientFactoryExtensions` becomes qualified with `Valbera.Integration`. Tests should pin that the command set builds without `agent` and `mcp` and that the rest still register.